The PathFieldBrowser control has no test confirming that its PathText property reports what the user typed into the path text box. Add a regression test that types into the inner text field and checks PathText returns exactly that string, so a broken binding gets caught.

PathFieldBrowser lives in ZENVONO.FORMFX.CONTROLLIB.PathField and exposes PathText, which probably reads from or mirrors an inner TextBox named txtPath. The test class already covers font-picker behaviour by reaching into child controls and asserting on the outer control's reported value. There is nothing yet for the path field. If PathText is backed by a cached field that is not refreshed on edits, or normalises the path, typed input would silently diverge from what callers read.

I mirror the existing style: construct the control in a using block, find txtPath with Controls.Find searching recursively, set its Text, and assert PathText equals the same string. Going through the child control rather than setting PathText directly is the point, since it pins the typed-text-to-property path. I use a plain Unix-style value so no path normalisation is expected. The file needs a using directive for the PathField namespace. Whether txtPath is the real child name still needs a check against the control.